On the claimant list page, clicking "more details" on a row after a postback doesn't reliably open that claimant. The table can also be built twice. Each link should always open the claimant it sits next to, and the list should show each claimant once after any postback.

The method that builds the results table clears lblView. It then queries the claimants with an inner join on HHNumber and adds rows to pnlDynamic. Each row gets a LinkButton whose Command handler is lnkEmployeeWhole_Click, with CommandArgument set to hhc.theid. Nothing empties pnlDynamic before rows are added. If the build runs again on a postback, the old rows stay and a second set is appended. The LinkButtons also have no explicit ID, so ASP.NET numbers them automatically. When the control tree on postback differs from the one rendered, a posted event can land on the wrong button, or on none.

My fix has two parts. I clear pnlDynamic.Controls before building. I also give each button the ID "id" + hhc.theid, so the event routes by claimant and not by position. I'm not relying on CommandArgument alone, because routing finds the control by ID before the argument is ever read. Two rows sharing a theid would collide, so I should probably check that theid is unique here. A test should rebuild the table on a postback, confirm each claimant appears once, and confirm that clicking a row's link hands that row's id to the handler.